The task-handler class no longer builds. Inside both `GetResponse` functions, the lines that set the return result are written as assignments to `Me.GetResponse`. The compiler does not accept these as setting the function's return value. Related TLS code in the connection and HTTP listener classes has a similar problem: partially qualified `Security.…` type names no longer resolve reliably.

The project should compile again without any change in behaviour. `GetResponse` should still return True for entries it serves and False for the not-found and error paths, with the same status codes and messages as before.

Both `GetResponse` functions in `KsPrgrTaskHdlr` work the same way. Each sets its result to True at the start. It then checks `ContainsEntry(EntryNr)` and builds the response from the entry's data or `DataFile`. Each failure branch fills `Resp` and sets the result to False, before `Exit Function` everywhere except the second overload's final `Catch`.

The HTTP overload reports failures through `StatusCode` 500 "Internal Error" and 404 "Not found". The other overload uses `ReturnCode` 105 for internal failures and 407 for a missing file. The comment in the HTTP overload notes that the 410 path returns True and carries its status only in `Resp`. That contract has to stay exactly as it is.

The cause is how VB.NET treats the function name. Inside a `Function`, the bare name `GetResponse` is the implicit local return variable. `Me.GetResponse` is member access on the method group instead. Assigning to it is not an assignment to the return value, and the compiler rejects it. Every assignment in both overloads is written this way, including the initial `= True`, so both functions fail to compile.

I will write each of these as a plain `GetResponse = …`. That assigns the return variable, and `Exit Function` then returns it as intended. I could restructure the functions to use `Return True`/`Return False` everywhere. That would be cleaner, but it touches many more lines. It would also make it easy to drop the `Resp` setup that sits right before each exit. Keeping the return-variable style changes nothing but the target of the assignment.

The other files have the parallel problem with `Security.Authentication.SslProtocols` and `Security.Cryptography.X509Certificates.X509Certificate2`. Their partial qualification probably now resolves to some other `Security` namespace or member in the project scope instead of `System.Security`. Fully qualifying those names with `System.` removes the ambiguity. It leaves the chosen protocols unchanged: TLS 1.0–1.2 in one place and `None` in the other. The revocation-check flag and the absent client-certificate requirement also stay as they are.

Some edge cases need care. The final `Catch` in the second overload sets the result to False without `Exit Function`. `End Try` follows it directly, so the return value is still False and nothing needs adding. In the HTTP overload, the 410 path must keep relying on the initial True. I must not accidentally turn that initial assignment into False or remove it. I should also search the rest of the class, and probably other classes, for the same `Me.<FunctionName> =` pattern. It probably appears elsewhere and would break the build the same way.

A test should first confirm the project compiles. Then, for both overloads, it should check these cases:
- An unknown `EntryNr` returns False, with 404 "Not found" on the HTTP side or 407 on the other.
- A known entry with valid data returns True.
- A forced failure in building the response returns False, with 500 "Internal Error" or `ReturnCode` 105.
- The 410 path returns True while `Resp.StatusCode` carries its status.

Those cases pin down that the return value, not just the `Resp` fields, follows each branch.